Devices and add-ins are looked up only as registered COM ProgIDs, so a device whose ClassID names an ordinary .NET type, such as one an add-in supplies, is never found. Saved documents then reopen without those devices. Such ClassIDs should resolve wherever a class ID is resolved.

Every place that turns a ClassID into a Type calls Type.GetTypeFromProgID directly. That covers device creation in this file, add-in device loading, and comms add-in loading. That call only knows COM-registered classes, so for a managed class ID like "Tests.TestDevice" it returns null. The code logs a warning or takes the else branch, except at one site in this file that passes the null straight to Activator.CreateInstance, and the device is silently dropped when a document is reopened. I want one shared resolver in CKT_StaticFunctions (namespace RenreVio) and every call site switched to it, instead of patching each site differently. I'll have it try the COM ProgID first and probably fall back to finding a loaded type by full name. Several comments promise that an unknown ID yields null rather than an exception, so the resolver must still return null when nothing matches.

A test should define a managed device with a two-instance limit and add two to a new document. It should check that the add-device menu item is disabled after the second one, save the document, close and reopen it, and assert that both instances come back and that the saved state value is in the file.